With no overlay loaded, the live guide for the borderless single photo still frames the shot in landscape, even when the camera delivers portrait frames. The preview hint should match the portrait orientation instead of masking the top and bottom of an upright live image.

In Render I pass overlay?.Height > overlay?.Width into FieldInFrame as the orientation hint. In C# a lifted comparison involving null evaluates to false, not null. So when LoadOverlay returns null, FieldInFrame is told "not portrait", which means landscape. It never learns that there is simply no overlay to go by. Since FieldInFrame evidently accepts a nullable bool, null is probably its "no hint" case, where it can fall back to something like the frame's own shape. The fix is to pass null explicitly when overlay is null and the real Height > Width comparison otherwise. I still need to confirm how FieldInFrame treats null.

A camera test should cover this. A rotated demo camera gives a portrait live frame. Render the guide for LayoutPresets.SingleBorderless with no overlay, at the live frame's size. Then check that a pixel in the upper area, at the horizontal centre and one eighth of the height, is fully transparent. That would fail if the guide were still framing the shot in landscape.